The AI pilot dispatch code uses status and type values that no longer match what the rest of the app uses. End-of-flight handling marks worn-out staff as Tired, returns people and planes to Idle, and the grounding sweep only looks at Airborne planes. Dispatch still uses older names. Tired pilots may be allowed to fly, a freshly dispatched plane may not be recognised as in flight, and attendants may be skipped. Dispatch should use the same vocabulary as the rest of the app. New flights should start in the loading phase, and the low-fuel notice should be informational.

Dispatch in this presenter checks a few conditions and then changes state. It refuses a pilot whose status is TooTired, refuses AI pilots on Online_shared jobs, and warns when fuel is short. If all checks pass, it creates the flight as EnRoute, sets the plane to Flying and the pilot to Flying. It resets the expiry for Time_Sensitive jobs and handles attendants when the crew type is FlightAttendant. The presenters around it have moved to a different set of names. Completion sets staff with health under 10 to Tired and returns them to Idle. The sweep treats Airborne planes as the ones in flight, and completion compares crew type against Attendent. These names probably reflect the current enum definitions, so the old members here likely no longer exist or no longer mean anything.

The fix is to bring each reference in line. The pilot gate tests Tired, which is the state completion actually writes. The shared-job gate tests Shared. The plane becomes Airborne, so the sweep finds a flight for it and does not ground it. Time-sensitive jobs are matched by Delay, and attendants by Attendent. I could add aliases or translate between old and new names, but that keeps two vocabularies alive. Pointing every caller at one set is cleaner.

Two edits change behaviour, not just names. A new flight now starts in Loading rather than EnRoute. That probably suits an AI flight lifecycle that advances through phases from LastFlyStatusUpdate, but the code that advances flight status still needs a look to confirm Loading is a state it handles. The fuel dialog becomes Info instead of Warning, which only changes how the message is shown. The order stays as it is: the flight record is created before the plane and pilot are marked as flying. The comments still say FlightAttendant and InFlight, so they may be worth updating. Other callers of these enums in files I am not changing still need checking.

Tests should cover these cases. A pilot left Tired by a completed flight is refused with "Pilot too tired to fly". A Shared job is refused for an AI pilot. After dispatch the plane is Airborne and survives the grounding sweep. The new flight's status is Loading. A Delay job gets its expiry restarted. An Attendent crew with a non-zero ID is assigned.